While the password is masked, cutting part of it (Ctrl+X or the context menu) removes mask characters from the box, but the stored password stays as it was. The box and the Password property then disagree, and the next keystroke works on text the user can no longer see. Any edit made to the masked box, whether by cut or another route, should update the real password at the same place. The masked display and the caret should stay consistent with it.

Right now OnTextChanged returns early when isUpdating is set or when the box is not revealed. While masked, the only edits that reach the password are the ones I intercept: typing, Space, Backspace, Delete and paste. Cut goes through the TextBox's own command, so it changes the box's text without passing through those handlers. OnTextChanged then ignores the change because the box is masked, and the password keeps characters the user has already removed. Blocking cut alone would only close one route, and drag-drop or something similar could still slip through. I would rather make OnTextChanged handle any change it did not make itself.

Since the caret maps one-to-one between mask and password, each TextChange in e.Changes can be replayed on the field. I remove RemovedLength characters at Offset, then insert whatever real characters the box now holds at that spot, taken as a Substring of PART_TextBox.Text. After that, PushPassword at the current CaretIndex writes the property and redraws the mask. Undo has to go as well, because the box's history is made of mask characters, and an undo would replay them into the password as literal text. A test should cut a middle selection while masked and check that Password loses exactly those characters, the mask length matches, and the caret lands where the cut happened. A second test should confirm that revealed-mode edits still work as before.